The add-account dialog has three rough edges. Clicking Continue repeatedly while an add is still in progress starts another attempt each time. The username box still appears for recovery, even though recovery works out the address from the recovery words. Closing the dialog any way other than Cancel or a successful Continue, such as with the window's close button, leaves the caller waiting forever on the result. The dialog should ignore repeat clicks during a run, show username only when creating, and report "no account added" whenever it closes without one.

Right now the Continue button calls RunAsync every time it is clicked and discards the task. Because RunAsync awaits network work, a second click during that wait starts a parallel create or recover. The second run probably ends up as a duplicate add or as a confusing error in _error. PaintFields shows _username for SelectedIndex 0 and 1, so the recover form asks for a username it does not need. Show calls ShowDialog without awaiting it and returns _done.Task, and only the Continue and Cancel handlers resolve _done. If the window is closed from its title bar, the caller's await never completes.

I'll add a _running flag. RunAsync sets it after clearing _error and resets it in a finally block, so an exception shown in _error still re-enables Continue. The button handler checks the flag before starting a run. I could disable the button instead, but the flag keeps the button-building code unchanged. For the username, I'll make its visibility depend only on index 0, like _displayName. For the close path, Show subscribes to Closed and calls TrySetResult(false). Because TrySetResult is idempotent, a Continue that has already resolved true, or a Cancel that resolved false before Close, is not overwritten.

The test should open the dialog with Show on an owner window and close it through OwnedWindows without pressing Cancel. It should then assert that the returned task completes as false within a timeout rather than hanging. The recover case in RunAsync probably should no longer read _username, and that still needs a look.